Individual photos in a print job show no hover preview, unlike the print job itself. Hovering a photo should show its image, or for a PDF the first page or a placeholder icon. It should be loaded once and kept, and be empty when the file can't be read.

Today the `PreviewPhotoSource` getter on the print job view model holds all the preview logic inline. For a PDF it calls `CreateFirstPagePreviewOrPlaceholder` at 1200. Otherwise it builds a `Bitmap` from the path. Its catch repeats the PDF branch or returns null. The retry is pointless, since `PdfPreviewHelper` already documents that render errors are logged and fall back to the placeholder. `PrintPhoto` now needs the same behaviour. Rather than copy that block, I am moving it into one static helper on `PdfPreviewHelper` next to `IsPdf`. PDFs go straight to the placeholder-aware render at a shared maximum dimension. Images are wrapped in try/catch and return null on failure.

The job getter keeps its null-or-empty `FilePath` guard and caches the result. `PrintPhoto` caches with `??=`. In both, a null result is recomputed on the next read. The photo hover views probably need new bindings, which I still need to check. Tests should cover three cases: a readable image gives a bitmap, an unreadable image gives null, and a broken PDF gives the placeholder. They should also check that repeated reads return the same instance.